When a stored parameter is read back into the model, a type like SQL Server's NUMERIC that was saved with no precision comes back with precision and scale forced to 0. The round trip should leave such a parameter with neither precision nor scale set, keeping it as the user defined it.

Right now, when I rebuild a parameter's NativeDataType from dmParameter, each configurable attribute is set without a condition. Length goes to setSize, length also goes to setPrecision, and getScale goes to setScale. The precision comes from getLength. The commit side writes a length of 0 when a parameter has no precision, so on reading back a 0 turns into an explicit precision of 0 and also an explicit scale. A NUMERIC that had no precision therefore ends up carrying a spurious one.

I make both the precision and scale calls depend on dmParameter.getLength() being greater than 0. I add a comment so the connection to how the commit writes length is clear. Scale needs the same guard because a scale with no precision makes no sense, and the stored scale is probably just a default in that case. I keep the setSize call as it is, since length-configurable types need the value they were stored with. A test should round-trip a NUMERIC parameter with no precision and check that precision and scale stay unset. It should also check that a parameter with a positive precision and a scale keeps both values.